The generated IKVM C# sources reference Java runtime types under the wrong namespaces. The usings and field types in ProviderDtStructureHierarchy use `pritatix.lang` and `pritatix.util`, and the bridge method's NameSig describes its parameter as `Lbali.lang.String;`. Neither namespace is the Java runtime's, so the `List` fields and the bridge signature don't match the real `java.util.List` and `java.lang.String`. Because of this, interface bridging and name resolution can fail. All references should point to the real `java.lang` / `java.util` types, consistently across the affected generated classes, so the code compiles and binds correctly.

In ProviderDtStructureHierarchy, the file imports `pritatix.lang` and `pritatix.util`. It declares its `levels` and `roots` fields as `pritatix.util.List`. The synthetic bridge `__n839df2e714f61d88f0e438f7` carries a NameSig of `(Lbali.lang.String;)L...IProviderDtInfoObjectMember;`. Meanwhile the Signature attribute on the class already spells types in `Lcom/sap/...` JVM form, and the generic signatures elsewhere use `Ljava/util/List` and `Ljava/lang/String`. The runtime model these classes are written against is the Java one under `java.*`. The `pritatix` and `bali` prefixes are unclear names that don't correspond to it. The `List` field types therefore won't be the ones the Java-side code expects, and the NameSig won't resolve to the `getMember(String)` overload the bridge is meant to stand in for.

The fix is a straight rename. The usings become `java.lang` and `java.util`, the two fields become `java.util.List`, and the NameSig parameter becomes `Ljava.lang.String;`. I'm leaving the return-type part of the NameSig, the `dramevel` namespaces and the Signature attribute strings alone. I could add aliases or shim namespaces to make `pritatix` resolve, but that would keep a second, meaningless name for the same types in every file. Correcting the references directly keeps them in line with the generic Signature strings that already say `java/...`.

The same mistake appears in other generated classes, and they need the same treatment. `ParameterList` derives from `java.lang.Object` and throws `java.lang.UnsupportedOperationException`. The poly variables class fixes both its usings and its `getObject` NameSig. `BoclyPipe` extends `java.lang.Enum` and calls `java.lang.System2.arraycopy`. A relational class fixes its `toString` NameSig. I should grep for any remaining `pritatix` or `bali.lang` occurrences, including `global::`-qualified ones, so none survive. One mismatched bridge can still misbind at runtime.

A test should confirm that the project compiles with no leftover references. It should also confirm that reflecting on ProviderDtStructureHierarchy finds the bridge's NameSig naming `java.lang.String`. Finally, calling `getMember` through an `IProviderDtInfoObjectMemberAccessor` reference should return the same member as the direct call.